Each machine and pause menu builds its view the same way: make its object, keep it closed until opened, parent it, add a canvas group, and then add named child parts. The same few lines are copied into every CreateView, including SmelterUI's. The copies could drift apart. This should be one shared path so every menu's view is built the same way.

SmelterUI.CreateView makes a GameObject named "SmelterUI", adds the component, deactivates it, parents it under the given transform and adds a CanvasGroup. It then builds input, output, fuel and player inventories, and uses a local Text helper to make each TextMeshProUGUI child under the menu. ThresherUI, PlanterUI, AssemblerUI, InventoryNavigator and PauseMenu repeat the root setup. Most of them also repeat a generic Part helper, and TechTreeUI and InventoryAndCraftingUI have one too. I'm putting two static generics on UIMenu. One makes a named child with a component under a parent. The other builds a menu root named after typeof(T).Name, deactivates it and adds its canvasGroup.

The root's order changes a little: it is now parented before it is deactivated, where before it was deactivated first. It's worth checking that no Awake or OnEnable on these menus reacts to that. The typeof(T).Name name matches the old hard-coded "SmelterUI" string. I keep the local Text wrapper as a one-line call so the rest of CreateView stays the same. A test should build SmelterUI under a parent and check the following: the root's name, that it is inactive, its parent, that canvasGroup is set, and that the text children are named and parented under the menu.